When the bridge maps an EXTENDED POS exception, the method returns the extended code (201–216) rather than 114. Callers following the OPOS convention expect a return value of 114 plus ResultCodeExtended. Extended errors should return 114, with the specific extended code still available through ResultCodeExtended.

In the exception-mapping switch, the "EXTENDED" case sets resultCode to 114. It then walks the ErrorCodeExtended string through "201" to "216" to pick ExtendedRC and stores that in resultCodeExtended. The trouble is that it also returns ExtendedRC. So a failing SetBitmap hands back something like 207, while ResultCode reads 114. That mismatch breaks OPOS callers, which check for 114 and only then read ResultCodeExtended. The fix is to return 114 and leave the resultCodeExtended assignment as it is. A code outside the range still gives an extended value of 0 while the return stays 114. The comment above the case needs rewriting to match.

A test should open the printer and force an extended error. I expect a bitmap file with a .png extension to produce that. The test should assert that SetBitmap returns 114 and that PIDX_ResultCodeExtended reads 207, so the extended code is not lost.